The self-help orders list (upcoming and previous orders) can request the same page twice. If the load method is called again while an earlier page fetch is still running, for example from repeated scroll-to-end events, a second request goes out for the same record offset, because the paging position only advances once the first result arrives on the main thread. This can show duplicate orders and wastes network calls. Also, a fetch that finishes after the list has been reset should not touch the reset state. Only one page load should run at a time, and results from before a reset should be ignored.

Right now the load method only checks `_finalPage` before calling `SafeTask.Run`. Inside the background task it reads `_isUpcoming` and `_recordNumber` straight from the fields, and the paging state is updated later in the `BeginInvokeOnMainThread` callback. A second call made before that callback runs sees the same `_recordNumber` and asks for the same page again. The existing comment already admits this. A reset at that point is also a problem. It sets `_recordNumber` to 0 and clears `_finalPage`, but the late callback still applies its result to the reset list. The background closure reads fields live, so a reset or a change of `_isUpcoming` during the await can also change which request goes out, or the record number put in the error result.

I'll add an in-flight flag that is checked next to `_finalPage`, so overlapping calls are skipped rather than queued. A skipped call loses nothing, because the next scroll triggers another load. Before starting the task I copy `_isUpcoming` and `_recordNumber` into locals, and the closure, including the catch path's `PagedResult`, uses those copies. For the reset case I add a version counter. Reset increments it and clears the flag. The main-thread callback compares the version it captured and returns early if the two differ, so a stale result neither clears the flag of a newer load nor changes the paging state. All flag and version changes happen on the main thread, or before the task starts, so no locking is needed, as long as callers call load and reset from the main thread. That is probably true, but worth confirming.

Tests should pin down four things. Two calls in a row produce one service request. Once the result is delivered, the next call asks for the advanced offset. A failed load clears the flag so that a retry requests the same page. A result that arrives after a reset is dropped, and a new load after the reset starts at record 0.